When an image already packed into the atlas is updated with a picture of a different width or height, the pixel copy fails because the new pixels do not fit the old slot. Resized images should work the same as new ones. The temporary decoded texture is also never released, so memory grows with every image added.

Today the method decodes the bytes into a temporary Texture2D with LoadImage. It only allocates a new rect in the atlas when `image` is null. When the id already has a slot, the new pixels go into the old rect's bounds, and `_texture.SetPixels` gets a pixel array whose length does not match `bounds.width * bounds.height`. The existing comment admits this restriction. I want the slot reused only when `image.sprite.rect` has the same integer width and height as the decoded texture. Otherwise the method should take the existing allocation path, with its line-wrap check against `_xoffset`, and build a new image.

The old rect is simply abandoned in the atlas. Reclaiming it would need a free-list, and nothing here packs that way, so I accept the wasted space. The temporary texture is a Unity object and does not get collected, so I'll call `Destroy(texture)` after `Apply`.

Tests should cover three cases:
- the same size updated in place keeps the same rect;
- a different size gets a new rect without an exception;
- repeated calls don't leak textures.